The tower controller has some local names that confuse readers. In CreateInterface, the variables that hold the freshly instantiated interface prefab and level-up sign prefab are called interfaceName and interfaceLevelUpSignName, as if they were strings, though they are GameObjects. The two level-fraction calculations also carry redundant float casts on the denominator, which adds noise around a division people need to read carefully. This is a readability cleanup. Behaviour must stay exactly the same: same prefabs, same parenting, positions and scales, and the same fractional level values.

CreateInterface loads the "Tower Interface v2" prefab, gets its TowerInterfaceController, parents it under cashTransform, sets its local position from its own z, and scales it by 1 / TOWER_SCALE_VECTOR.x. It then does the same for the "Tower Interface LevelUp Sign" prefab. Both locals end in "Name" even though they hold the GameObject returned by Instantiate. Naming them interfaceGameObject and levelUpSignGameObject says what they are. They are locals, so nothing outside the method depends on these names. The level-up sign block mostly works through towerInterfaceLevelUpSign.transform and uses the local only for GetComponent and the z lookup, and I am leaving that mix alone.

In the level-fraction method, am is level cast to float divided by (float)(towerParametrs[type].Count - 1). The next-level version divides (float)(level + 1) by the same cast denominator. The numerator is already a float in both, so C# promotes the int denominator to float anyway. Dropping the outer cast on the denominator gives the same values. The one cast that matters is the numerator cast, because without it the division becomes integer division and fractions such as level 2 of 5 (0.5) collapse to 0. I keep that cast.

Edge cases stay as they are. A type with a single level still gives Count - 1 equal to zero. After the change that is still a float division by zero, exactly as before, with no new exception and no new result. The next-level method's guard, level + 1 < Count, is untouched. So are the else branch and getDamageAmount.

No callers need to change, because only locals and redundant casts are affected. A similar parameter rename in GameBonusMenuController (num to numBuy) belongs to the same cleanup. For tests, I would pin the fraction values for a few levels of a multi-level tower type, including 0 and the top level, to show nothing became integer division. I would also check that the created interface and level-up sign end up parented under cashTransform with scale 1 / TOWER_SCALE_VECTOR.x.